Several routines that walk the LIVING_EVENTO table assume it always holds at least general.MAX_NUM_EVENTI rows. When the loaded data set has fewer event rows, for example after a partial or older configuration, these routines fail with an out-of-range error instead of processing what is there. They should handle whatever rows actually exist, up to the configured maximum, so that loading or saving event data no longer breaks on short tables.

Five loops in this file run index from 0 up to, but not including, general.MAX_NUM_EVENTI. Each one reads dataSet.Tables["LIVING_EVENTO"].Rows[index] directly. Nothing checks that the row exists. If the table has fewer rows than MAX_NUM_EVENTI, the Rows indexer throws as soon as index reaches Rows.Count. The whole operation then aborts, even though the earlier rows were fine. The table probably ends up short when the data comes from a file or database that stores fewer events than the current constant allows.

The smallest fix is to stop each loop at whichever bound comes first: MAX_NUM_EVENTI or the table's Rows.Count. I add a second condition on Rows.Count to each loop. This keeps MAX_NUM_EVENTI as the upper limit, so a table with extra rows is still cut off where it is today. I considered padding the table with blank rows before looping. I reject that because it would invent event data that later code might save or act on. I also considered catching the exception, but that hides real faults.

I still need to check the loop bodies, and any code after each loop, for the assumption that all MAX_NUM_EVENTI slots were filled. For example, something may index a parallel array sized to MAX_NUM_EVENTI, or rely on index ending at MAX_NUM_EVENTI once the loop finishes. A test should cover three tables: one empty, one shorter than MAX_NUM_EVENTI, and one longer than it. It should confirm there is no exception, that every existing row is processed, and that nothing beyond the limit is touched.